A consumer web part connected to a provider only works when the provider hands over text. If a list's field or a row column holds a number, such as an order id, the consumer does not put that value into its query. It should, so that a details part can be driven by a numeric key ("WHERE id = {1}") just as it is by a customer name. This matters for master/details pages where the master is keyed by an integer column. Numeric values from both field providers and row providers should reach the query as their plain text form.

When a row provider is connected, the consumer walks the schema's properties and fills placeholders "{1}", "{2}" and so on from the matching columns of the DataRowView it receives. It already skips null and DBNull, but then takes the value with a hard cast, `(string)myDRV.Row[incCol]`. That only succeeds for string columns, so an int column from a DataTable fails the cast and the query never gets its value. The field-connection path probably has the same assumption about the object passed to the FieldCallback, and I still need to check how that value is turned into text before it reaches the query.

The simplest fix is to call ToString() on the value instead of casting. It gives the same result as before for strings and a usable literal for integers. I could switch on the column type and format each kind on its own, but nothing in the consumer knows about types today, and the placeholder text is spliced into the query as it is. Turning the value into its text form keeps the current behaviour for all text providers. Decimals and dates would follow the current culture's ToString. I note that, but I am not widening the scope for it now. The existing null/DBNull check stays in front, so empty cells are still left alone.

For the tests, the FieldProvider in the connection tests currently calls back with the hard-coded "Coastal Goods". I'll give it a public Value field that defaults to that string. The existing FieldConsumer test then behaves as before, and a new NumberFieldConsumer page can set Value to 4 and query "SELECT customer FROM orders WHERE id = {1}". With the sample data, that should give the header "customer" and "Baltic Trade". For rows, a NumberRowProvider backed by a DataTable with one int "id" column holding 4 exposes its schema through ITypedList.GetItemProperties and passes view[0]. Those need System.Data. Its consumer queries the product for that id and should get "Fish".

These assertions fit into the existing field and row connection facts rather than new ones. They pin down that an integer reaches both connection kinds as "4" in the query and returns the expected row. The earlier string-based assertions stay unchanged, so they show the text path still works.